A cell's level experience drifts downward when a building dies. The attraction of a building that never finished construction is still subtracted, even though it was never added. Cell experience should only drop for buildings whose attraction was counted when they were built.

In CellLevelModifier, OnBuildingBuilt adds the building's buildingStats.attraction as experience. OnBuildingDie casts the AliveObject to BaseBuilding and unconditionally calls RemoveExp with that attraction. Any death event that reaches this handler for a building whose built event never fired still subtracts. That probably includes a building destroyed while under construction, so the ledger goes out of balance. The handler also dereferences the cast result without a null check.

I'll keep a HashSet of the buildings counted on build. On death, I subtract only if Remove succeeds. This ties removal to an earlier add without needing a construction-state flag on BaseBuilding, and it also stops a repeated death event from subtracting twice. A null cast result just fails to remove and returns. The set needs no explicit cleanup because dead entries come out on removal. Tests should check that killing an unfinished building leaves experience unchanged, and that build-then-die nets to zero.